The build-status helpers and the upload-and-scan code in the CLI are hard to read and search. Several names are misspelled ("Sucess", "Progess", "InComplete"). The main create-build/upload/scan routine has a meaningless "2" suffix. Some local variables are named for something other than what they hold. The comment on the CSV writer also describes quoting rules that the code does not follow. I want the names and comments to say what the code actually does, with no change in behaviour. Misleading names and documentation invite wrong edits and waste reviewers' time.

The nested Build class sorts status strings from the build info response into groups. Its predicates and constants carry typos: PRESCAN_SUCESS, PREFLIGHT_SUCESS, IsPreScanSucess, IsInProgess and IsInComplete. Anyone grepping for "Success" or "Progress" misses them. The string values themselves, such as "Pre-Scan Success" and "Preflight Success", are spelled correctly. So fixing the identifiers changes nothing the server sees. I'll rename them to PRESCAN_SUCCESS, PREFLIGHT_SUCCESS, IsPreScanSuccess, IsInProgress and IsIncomplete. IsInProgress calls IsPreScanSuccess internally, so both move together.

CommonUploadAndScan2 is the method that handles the timestamp version text, checks the current build status and refuses to go on while a scan is in progress or incomplete. The "Common" prefix and "2" suffix say nothing about that. CreateBuildUploadAndScan describes its job. The XML doc on the TrueOrFalse enum names this method as the one relying on _auto_scan being compared with 0. That comment has to follow the rename, or it points at something that no longer exists.

Several locals are actively misleading. ParseBuildVersion reads the "version" attribute but stores it in a variable called buildStatus. In the pre-scan polling loop, getBuildInfoResult holds the parsed status while result holds the raw XML, which is backwards from what the names suggest. I'll use buildVersion and buildStatus there. The CSV builder calls its escaped value escapedSingleQuotesString, but the code doubles double quotes, so escapedValue fits. In the batch loop, args_row_copy is not a copy of anything, so it becomes args_row. None of these names escape their methods, so the renames stay local.

The doc comment on GetCsvString is wrong, not just untidy. It says only values containing a space are quoted and that a comma without a space is not. The code quotes any value containing a space, a comma or a double quote, after doubling embedded quotes. I'm correcting the comment to match the code rather than the other way round. Quoting on comma is what keeps the CSV well formed, and changing output here is outside the scope of a cleanup.

I considered leaving the misspelled predicates in place as forwarding aliases. But they sit on a nested class inside the CLI, and I expect only this file calls them. Before removing them I still need to search the solution for IsInProgess, IsInComplete and IsPreScanSucess in case anything else, such as tests, refers to them. The same search applies to CommonUploadAndScan2. It is private, so it should only be referenced here, but the enum comment shows that names get cited in prose. While I'm at it, the related HTTP helpers have small casts that do nothing, such as casting a FileStream to Stream, plus a literal 401 and an object-typed save_as. Tidying those belongs to the same effort but doesn't touch this file's logic.

Since behaviour must stay the same, tests should pin down what exists today. The Build predicates should classify each status string exactly as before. "Pre-Scan Success" and "Preflight Success" count as in progress. "Results Ready" is not in progress. "No Modules Defined" counts as incomplete. For the CSV output, a value with a comma but no space comes out quoted, a value with an embedded quote comes out quoted with the quote doubled, and a plain value stays bare. A test of ParseBuildVersion against a small build info document confirms it still returns the version attribute.